The `server raw` script command calls any public GameServer method by name, with its arguments converted from text. It is a loose back door that can invoke setup or reset methods a script should never touch. It cannot send the one thing raw is wanted for: a hall packet exactly as captured, head and body together. `server raw BASE64` should deliver such a packet whole to the connected client. When no client is connected it should report "nothing delivered" like the other server commands, and the help text should describe the new form.

Today `server raw` goes to a `Raw` helper. It splits the rest into a method name and words, then finds public static GameServer methods with that name. It picks the first overload whose parameter count fits, converts each word with `Convert.ChangeType` (passing it unchanged where the parameter type is object) or builds a params array, and invokes it. It prints any return value. Afterwards it removes and re-adds `OnRequest` on `GameServer.RequestSent`, because methods such as Reset drop the handlers. That re-hook shows the trouble: any public method is reachable, including ones that tear down the state the player depends on. Meanwhile the case raw is meant for, replaying a captured packet byte for byte, is not covered. `server MAIN ASSIST [Type [JSON]]` builds a packet from a struct and JSON, not from bytes someone already has.

I am replacing the reflection path with one call, `ok = GameServer.SendPacket(rest)`. GameServer presumably already has a send that takes the whole packet as Base64 and returns whether any client got it; I still need to confirm its signature and that it takes the string unchanged. Routing raw through `ok` like rooms, join and json means the shared "nothing delivered (no connected client)" message covers it too. The old path returned early and never reported a missing client. I considered keeping the reflection command under another name beside the new one. But its only real use was poking the server, the handler re-registration hack exists only because of it, and the other subcommands already cover normal sends. So it goes entirely, along with the `ArgumentException` messages that listed GameServer's methods.

With arbitrary calls gone, nothing from this command can reset GameServer and drop `OnRequest`, so the re-hook goes with `Raw`. The help line changes to "server raw BASE64  a hall packet given whole (head and body, Base64)". The `using` lines for reflection and LINQ may now be unused; I should check before removing them. Any existing scripts that used `server raw METHOD ...` will break and need rewriting. I cannot tell from here whether such scripts exist, so that needs a search.

Edge cases depend on SendPacket. The text after `raw` is passed as is, so stray whitespace or an empty argument reaches it directly. Malformed Base64 probably throws a FormatException from the decoder, which the script runner reports like any other failed command; I should check how it surfaces. A test should send a known Base64 packet and check the client receives exactly those bytes. A second run with no client connected should check for the "nothing delivered" message. A third should confirm the help text now reads BASE64.